When the segmenter rewrites an assignment with a scalar right side, such as an int literal assigned to a double array, the generated code does not compile. The scalar should convert cleanly to the array's element type, so that these segmented functions build.

Right now, in the non-bool branch, the transformer wraps a scalar right-hand expression directly in a cast to ILNumerics.RetArray<ElementType>. That fails when the scalar's type differs from the element type. For an int going to RetArray<double>, the C# compiler sees more than one user-defined conversion path, because BaseArray<double> also converts from double. So it reports the cast as ambiguous. My fix is to cast first to the element type itself, parsed from ElementType.ToString(), and then cast that parenthesized result to RetArray<ElementType>. With that order only one conversion is left, and when the scalar already has the element type the extra cast does nothing.

The same pattern exists in createAssignNode, which builds the Assign call from LeftElementType. It needs the same two-step cast and an updated doc comment. The bool path through RetLogical stays as it is. Other places that emit RetArray casts probably need a check too. A test should compile generated code for an int literal assigned to a double array, and a matching-type scalar should be checked as well.